Scripts across the project still cast the result of Unity's Instantiate to GameObject, using both the (GameObject) and "as GameObject" forms. The prefab fields are already GameObjects, so the casts are redundant noise and raise IDE warnings. Remove them everywhere without changing runtime behaviour.

In Hud, ShowQuickMessage, OpenSubMenu and the LevelComplete branch of the mevent handler all wrap Instantiate in a (GameObject) cast. Other scripts do the same, and some use "as GameObject", which would quietly give null instead of throwing. With fields like QuickMessagePrefab and LevelCompletePrefab probably typed as GameObject, the compiler should pick the generic Instantiate overload, which already returns GameObject. So I can drop the cast and keep var or the existing assignment. I'm choosing this over unifying everything on one cast style, because that still leaves the casts redundant. The same sweep covers Menu, LevelList, MiniMap, GroundTile, GenericDialogManager and the rest. MenuPlanet also drops a redundant (float) on DecorationCount, which is fine because the left operand is already float.

The risk is a prefab field declared as Object rather than GameObject. There the generic overload would return Object, and the code would stop compiling instead of misbehaving, so I need to check each field's declared type. The MiniMap ternary needs both branches typed GameObject. To test this, I'd confirm that the project compiles, and that menus, quick messages and the level-complete panel still spawn and are parented as before.